The local friend lookup is keyed by each friend's nickname. Searching for a friend and opening the friend popup look friends up by user name, so they fail to find them. Two friends who share a nickname also collapse into one entry. The lookup should find friends reliably by their user name.

In GetFriendHandler, frienddic is cleared before the State check, so a failed reply leaves it empty. On success it is filled from getFriendRes.List with f.NickName as the key, and the ContainsKey guard means a second friend with the same nickname is dropped. The comment says as much. The search and the popup look entries up by user name, so a nickname key either misses or returns the wrong friend. I should still confirm those call sites pass a UserName.

The fix is to key the dictionary on f.UserName. That is probably unique per account, so the duplicate-nickname loss goes away too. I'll keep the ContainsKey guard in case the server returns a repeated entry. The NickName debug log stays as it is. I'll update the comment to say the dictionary is keyed by user name. A test should feed two friends with the same nickname and different user names, then check that both are stored and that a lookup by each user name returns the right friend.